The JSON command reader reads poorly because several names say nothing about what they hold. The subtotal loops use a number called "innymi" and a dictionary called "Inne". The zeroing and header-change checks use generic "Temp" and "Info". The private dictionary converter is called "MyConverter", and the file imports a namespace it doesn't use. I'd like these names to state their purpose, in Polish like the rest of the class, and the unused import gone. The goal is easier maintenance. Parsing behaviour must stay exactly the same.

The reader's constructor loads the whole file into a Dictionary<string, Object> through a private nested converter, MyConverter. The item list and the payment list are parsed a second time from their serialized text with that same converter. The converter exists so that nested objects come back as Dictionary<string, Object> at every depth, which the casts throughout the class depend on. Its name only says it is "mine", not what it produces. Because it is a private nested class, its only uses should be these three call sites, the constructor and the two re-parses. A project-wide search will confirm that before I rename it.

The local names are the bigger readability problem. In the two subtotal blocks, one filling k.Podsumy and one filling k.PodsumyDCC, the loop converts each key to an int called innymi and reads the entry into a dictionary called Inne. Both names mean roughly "others", which tells a reader nothing. The int is really the subtotal's index, and the dictionary is the subtotal's own fields "typ", "ilosc" and "kwota". Likewise, Temp in the zeroing check holds the "zerowanie" value, and Info holds the lowercased "zmien_naglowek" value. I'll rename each variable after the thing it holds. I'll also remove the System.Runtime import, which nothing appears to use. The compiler will flag it if that turns out to be wrong.

I'm keeping this to renames only. The two subtotal blocks are nearly identical and could be folded into one helper that takes the target array. That would be a structural change, though, and it would mix a refactor into what should be a risk-free naming pass. The same goes for other quirks in these blocks. The zeroing flag is only ever set to true. An entry that fails drops the rest of its subtotal block. One loop declares its element as var and the other as string. None of these belongs in a rename. I leave the control flow, the accepted values ("t", "T", "1" for zeroing; "1", "t", "true", "tak" after lowercasing for header change) and the try/catch shape exactly as they are.

The edge cases are about the renames themselves. The new names must not collide with anything already in scope. Each renamed variable is declared inside its own try or foreach body, and the subtotal loops sit in separate blocks, so reusing the same new names in both blocks is fine. The renamed converter must keep its CustomCreationConverter<IDictionary<string, object>> base and its Create override unchanged, because every cast to Dictionary<string, Object> depends on what it creates. I also need to update the XML doc comment above the converter if it names the class.

Nothing outside this file should need changes. The converter is private and the others are locals, so no other code can refer to them. Still, a quick search for MyConverter across the solution is cheap and settles it.

For verification, behaviour should be byte-for-byte the same before and after. A test should feed a command file with "zerowanie" set to "T", "zmien_naglowek" set to "tak", and subtotal objects keyed "1" and "2" in both subtotal sections, including one entry missing "kwota". It should then assert that Zerowanie and ZmienNaglowek are true, that Podsumy and PodsumyDCC hold the expected Typ, Ilosc and Kwota at the right indices, and that the missing field is simply left unset. A file with "pozycje" and "platnosci" arrays should still produce the same Rekordy and Platnosci as before, which shows the renamed converter still yields nested dictionaries.